The tournament chart shows the wrong things at two points. When the player wins the final, their flag lands in a mid-bracket slot instead of the champion's slot at the top of the chart. Earlier, in the first round of the racing chart, the opponent preview shows the flag and name of a team from a different pairing, not the player's actual opponent. Both should show the correct team.

Case 8 of the state switch is the victory screen. It loads the player's flag into TeamGoupMatch[6], then shows Chart, winText and buttonBack. The comment says the flag goes into slot 6. That index is also used in the first-round filling of the chart, where TeamGoupMatch[6] gets number_3's flag. So on the win screen the champion's flag overwrites a first-round entry, and the champion position stays empty. The champion's slot is index 14. The fix is to write the flag there and update the comment to match. randomNum keeps 15 from case 7, and Back still replaces Next.

In the round-one branch of the chart filling, the code loads flags into slots such as 5, 6 and 7 from number_21, number_3 and number_31. It then sets Team_1.sprite from slot 5 and TeamName_1 from number_21. That is a team from another pairing. The player's opponent is probably the team in slot 1, taken from number_01. So Team_1 should come from TeamGoupMatch[1], and the name from teamName[number_01]. The sprite and the name must point at the same team, or the preview will show one team's flag with another team's name.

I'm only changing indexes, not restructuring the chart logic. A check should confirm that after winning, slot 14 holds the player's flag and slot 6 still holds its first-round team. After the first round is drawn, Team_1's sprite and name should both match slot 1.